The language texts are now kept in two columns: one for the chosen language, which falls back to English where a text is missing, and one for English only. The player entry window still looks its texts up with a single number, so it no longer fits that layout and will not build. Every message, label and button caption in this window should again come from the chosen language, with English where no translation exists. The wording and the flow of its questions and warnings should stay exactly as they are now.

The player entry form reads all its user-facing text through langL with one index. That covers the questions about the PIN database (1581, 1582), the invalid PIN warning (1043), the file-name check (1583, 1611, 1584), and the Label1 and Button12 captions (1504, 892, 890, 398). It also covers the fInfo help texts (234, 328) and the blocking messages in RadioButton4_Click (1853, 1933, 708, 1709, 956, 1841). The flow around these calls is intricate. There are Yes/No chains with DefaultButton2, single-line If … Else … : Exit Sub statements, and txt1 built by concatenation. None of that flow needs to change. Only how each text is fetched does.

The reason is in the main window. SetDialogs now does ReDim langL(2200, 2). It reads the English database first and then the chosen one. Column 1 gets whatever was read last, so the chosen language wins and English fills the gaps. Column 2 keeps English only. A two-dimensional array cannot be indexed with one subscript, so every one-index call here breaks the build. Each call needs a column, and the form shows text to the user, so that column is 1.

Daddy declares a constant iLang = 1 for this purpose, but it is Private to that class, so this form cannot use it. I could add a matching constant to this form, or make a shared one public. That would make a later switch to column 2 a one-line edit. For now I am writing the literal 1 at each call. It keeps this edit mechanical and easy to check against the old lines: the same IDs in the same places with only the column added. A shared constant can come later if more columns show up. I am deliberately not routing these calls to column 2. The user chose a language, and English is already the fallback inside column 1.

Edge cases are few but worth checking. Every ID used here is below 2200, the largest being 1933, so none falls outside the new bounds. If an ID has no caption in either database, column 1 is Nothing. MsgBox then shows an empty box, and concatenation treats Nothing as an empty string, so the 1583/1611 prompt and the 708/1709 text in txt1 still build. As far as I can tell that matches what a missing text gave before. With Option Strict Off the Object-to-String assignments into Text properties keep working as before. I must be careful not to touch the one-line If statements beyond the subscript. In those lines the colon-separated Else parts decide when Exit Sub runs, and a slip there would change which paths stop the handler.

Other windows probably still call langL with one index and will break the build the same way, so they need the same treatment. I will search the whole project for langL( and make sure no single-subscript call is left. A search for those calls has to cover any place that hands langL to a helper too, not just direct uses.

For testing, the project must build cleanly first. Then, with a non-English language database, the PIN database prompts, the invalid PIN message and the Button12 caption switching between 890 and 398 should show translated text. Removing one caption from that database should make the English text appear in its place. With English chosen the texts should match what users saw before, and the Yes/No/Cancel paths should still end the handlers at the same points.